Starting the app with "/path" as the final command-line argument and nothing after it crashes startup with an out-of-range index. A trailing "/path" with no value should simply be ignored. Separately, the USB device check leaks WMI resources each time it runs and should release them.

In Application_Startup the loop walks e.Args, and whenever it sees "/path" it reads e.Args[i + 1]. If "/path" is the last argument, that index is past the end and startup throws. I add a bounds check, i + 1 < e.Args.Length, to the condition. A trailing "/path" with no value then leaves filepath as whatever an earlier "/path" set, or empty. A later "/path" still overrides an earlier one, and quotes are still trimmed. I update the comment to say this. A test should cover "/path" alone, "/path a /path" (keeps a), and a quoted value.

IsDactionConnected builds a ManagementObjectSearcher and iterates searcher.Get() without disposing either one. Both hold COM resources, and this check probably runs repeatedly. I wrap the searcher and the returned collection in using declarations and loop over the collection. The match logic stays as it is. The individual ManagementObject items are not disposed here, and that could still use a look.